The undercut service is split across several partial files that no longer agree with each other. The part that builds a client's regular-offer info still uses an old method name and old names for the save-context factory, the undercut settings and the cap check, so the class does not compile. This part should line up with the names the rest of the class and the interface now use. Its behaviour must stay the same.

Today GetRegularInfoAsync opens its context from _dbFactory and reads the paused flag and MinDiscountPercent from _tunables. It asks Caps(db, company.Id, clientId, null, t, ct) for a blocking reason. The sibling partials have moved on. They open contexts from _saves, read settings from _options and call CanPlayAsync(companyId, clientId, now, db, ct). The other-version pricing code now sits in its own file, and its header names this version's regular method as RegularAsync. So this file refers to members that no longer exist, and the method name differs from the one the interface and callers are probably meant to use.

I will rename the method and point it at _saves and _options. The cap call becomes CanPlayAsync with the new argument order, and the comment that names the cap check gets the new name too. Caps took a trip id, but this path always passed null, so losing that argument drops nothing here. I am choosing not to add a shim that keeps the old names, because two names for the same field is what caused the break. The interface declaration and every caller of GetRegularInfoAsync still need a look, and probably need renaming as well.

Nothing else should move. The checks still run in the same order: paused world, then missing or dormant relation, then the cap. Odds are still computed when the offer is blocked and are 0 with no relation. The context is still disposed in the finally block. Tests should pin down the paused message, the no-relation odds of 0, the cap reason passing through, and MinDiscountPercent coming from _options.